Building an MSI with several cabinets can report success even when some of its cabinets were never built. Only the final cabinet's result counts: if makecab fails on an intermediate cabinet, or throws, the build still comes back as successful. The package is then broken, and nothing says so. The build should report failure whenever any cabinet fails. Also, cleaning up the old directive file before a new cabinet looks for it in the process's current directory instead of the package folder, so a stale file can be left behind.

The cabinet-building routine returns a bool. Each time the running file count or size hits a limit, it closes the current directive file, calls MakeCab, records the cabinet in cabNames, and moves on to the next disk. It does this in two places: the File-table loop and the merge-module loop. The return value of MakeCab is thrown away at both places. Only the final MakeCab call, at the end, decides the result. So a broken intermediate cabinet never shows up. MakeCab has the same kind of gap on its own. On a non-zero exit it stores the parsed error line in LastExceptionText. But its catch block only logs the exception, so the method still returns true after an exception.

I want to fix both layers. In the catch block, MakeCab should set result to false before logging. Cleanup in finally still runs as before. At the two intermediate call sites, a false return should set result to false. I won't return early there. Stopping in the middle would leave the directive and filelist streams and the disk counter in an odd state. Continuing the loop keeps the existing flow and the cabNames bookkeeping. The caller still gets the right overall answer.

Failed intermediate cabinets are still added to cabNames. The doc comment already says that every cabinet except a failed final one is added, and I'll leave that alone. Only the final cabinet is held back on failure. The comment above the final call currently says only the last cabinet counts. It should now say that any failure makes the result false. The method and MakeCab doc comments need the same update.

FileListPrepare checks FileExists(_ddfFileName) and deletes it using the bare name. That resolves against the current directory. makecab, though, runs from the package folder, so the stale directive file there never gets removed. I'll combine packagepath with _ddfFileName for both the check and the delete. If _ddfFileName is ever an absolute path, Combine probably still returns it, but that is worth confirming. I should also look at whether callers read LastExceptionText when the result is false. They may now hit it more often, on failures that used to pass silently.

Tests should cover three things. A failing makecab on a non-final cabinet should make the whole build return false, and the cabinets after it should still be listed. An exception inside MakeCab should return false. A leftover directive file in the package folder should be deleted before the next cabinet is built, while a file of the same name in the working directory should be left alone.